When a reply to a serial command comes back bad or late and the command is resent, bytes left over from the earlier reply can be read as the answer to the new try. This gives wrong results. Each resend should start clean. Separately, serial port enumeration should release its WMI resources when it is done.

In the send loop, every try rebuilds the packet. A try after the first is counted as a resend by incrementing Global.Informations.OverWritePacketCount. Nothing clears the port's input buffer between tries, though. If a reply came back corrupted, or arrived after the wait ran out, its bytes are still sitting in the buffer. The next read then picks them up as the reply to the new packet. The fix is to call Comport.DiscardInBuffer inside the same count_send > 0 branch, so it runs only on resends and the first send leaves any pending data alone. A discard on a resend could drop an early byte of a genuine reply, but only if that byte arrived before the resend went out. Clearing before sending makes that unlikely.

In port enumeration, the ManagementObjectSearcher and its result collection are never disposed, so the WMI handles they hold stay open. I dispose both before sorting. A using block would also cover the exception path, and that is probably worth a look. A test should simulate a stale partial reply followed by a good one and check that the resend parses only the good reply.